Saving the item catalogue only writes items reachable through the name index. Any item that is in the catalogue but missing from, or shadowed in, that index is never refreshed or saved. Every catalogued item should be brought up to date and saved, so no progress is lost.

Right now the save path returns early unless `loaded` is set. It then walks `itemsHash`, the name index, and for each entry calls `instance.loadItem` on the value and then `save()`. So what gets persisted depends on the name index, not on the catalogue itself. If two items share a name, only the one the dictionary kept is saved. An item that never got a name entry is skipped entirely. The catalogue collection `itemsAttrs` is probably the authoritative set that both indexes are built from. Iterating it directly covers every item no matter how the indexes were filled, so I'll do that rather than try to keep `itemsHash` perfectly in sync.

The `loaded` guard and the load-then-save order per item stay as they are. Only the source of the loop changes, and the header comment should now say "catalogue" instead of "name index". One thing to check is whether `itemsAttrs` can hold the same instance twice. If it can, that item gets loaded and saved twice, which should be harmless. A test should add an item to `itemsAttrs` that has no name entry, or a duplicate name, and assert that it is saved after load. It should also confirm that nothing is saved before load has been called.